When a repair attempt's status exists but its startup ownership marker file has not been written yet, the acknowledgment check faults with an exception instead of reporting "not acknowledged." Callers that poll for acknowledgment need a plain false in that case, not a failed task.

Right now, in GoalRepairStartupAcknowledgment, the method returns false when the status is null. After that it builds markerPath under status.ArtifactRoot using GeneratedAppOut.RepairStartupOwnershipFileName and calls File.ReadAllBytesAsync on it unconditionally. If the marker is absent, the read throws, and because the method is async the returned task faults. The existing comment already admits this. A missing marker is an ordinary state: the repair process simply hasn't acknowledged its start yet. So it should be handled the same way as the null status.

I'll wrap only the read and catch FileNotFoundException and DirectoryNotFoundException. The directory case matters because the artifact root may not exist yet either. I'm not checking File.Exists first, since that races with the writer. I'm also not catching broadly, so cancellation through ct, permission errors, and deserialization or hash failures still surface. Tests should pin down three things: a missing file returns false, a missing artifact directory returns false, and a present, valid marker still goes through the hash comparison.